In the championship results code, the counter used to fill trophy slots is named `headCount`. That suggests it counts players or heads, but it really indexes the trophy slot being filled. Give it a name that says what it does, so later readers aren't misled. Behaviour must not change.

In GameModeChampionship, after finding the player's position, the code first hides every UITrophy in this.progress.trophies. Then it walks championshipProgress.events. For each event it calls Set(evt) on this.progress.trophies[headCount], activates that trophy's gameObject, and increments headCount. So the variable is only a running index into the trophy array, one slot per event, in order. The name headCount reads like a tally of players, which sits oddly next to the playerPos logic just above. I'll rename it to trophySlot, which matches the existing comment about filling one trophy slot per progress event.

This is a pure rename inside one method. It starts at 0, steps the same way and indexes the same way, so nothing else needs changing. I'm deliberately not touching the bounds behaviour. If there are more events than trophies, the index still runs past the array exactly as it does now. There's nothing new to test, but existing tests of trophy display should pass unchanged.